Inns currently do nothing for visitors. Once a visitor finishes its stay at a tour or an info office, it walks straight back to its stop and goes home, so an inn with dishes set on it never gets a guest and never earns money. When an inn with at least one dish set exists on the map, a visitor should lodge there for a day after a tour or office stay. It should pay the total price of the inn's dishes, count as that inn's guest and show in the hotel income, and only then go home.

Right now a Human's life is: get off at a stop, walk to a stay tile, `arrive`, stay, then `goHome` sends it back to the stop. `arrive` accepts only an info office (`DEF_TYPE_INFO_OFFICE`) or a tile with `tourFlag == YES`. Anything else sets `SCR_GO_HOME`. `goHome` records a fan point when the visitor was in `SCR_STAY`, frees its parade place, and sets `SCR_GO_HOME`. Nothing ever routes a visitor to a hotel chip, so `hotelComeGuest` and the hotel money table never move from visitor traffic.

The simplest fit is to reuse the existing stay machinery. I let `arrive` accept a third kind of stay tile: a `DEF_TYPE_HOTEL` chip whose `setHotelInfo` is non-empty. For that case the visitor takes a parade place like everyone else. It pays the sum of `ap.hotelList[...].price` over the set dishes, which I read from the first int of each `setHotelInfo` entry. That amount is added to `haveMoney` and to `moneyTableAdd[TABLE_HOTEL][TABLE_MONEY_IN]`, `chip.hotelComeGuest` is bumped, and the visitor goes to `SCR_STAY` for `STAY_TIME`. That is one day, the same as an office stay. The inn branch returns before the generic guest-of-the-year and `price_` bookkeeping. This keeps a visitor from being counted as a yearly guest twice or from paying its ticket price a second time at the inn.

The lodging decision belongs in `goHome`, because that is where the end of a stay is already handled. I considered picking the inn at arrival time or in the spawner, but the inn has to be chosen when the visitor leaves, since inns may be built or lose their dishes in the meantime. When the visitor was staying at a non-hotel chip, it still leaves its fan point, and then I look for an inn. If one is found, I free the current place, point `stayPos_` at the inn and set `SCR_GO_STAY`, so the normal walking code carries it there. When the visitor was staying at a hotel, the fan point is skipped and it simply goes home. That also prevents an endless inn-to-inn loop. The search scans `mapData` for hotel chips with dishes and picks one at random via `MyCanvas.getRandInt`, which spreads guests across inns instead of piling them on the first one found. The full map scan runs once per visitor leaving a tour or office stay, which should be acceptable.

There are some edge cases. A visitor heading to an inn whose dishes are removed before it arrives fails the `inn` check in `arrive` and is sent home, which is the existing fallback. The chip lookup in `goHome` can return null, and then the visitor is treated as non-hotel. That matches the old behaviour of always granting the fan point. A visitor not in `SCR_STAY` (still walking) gets no inn, as before. One thing I should check is that the walking/`SCR_GO_STAY` code does not assume `stayPos_` is reachable from the stop. Here the visitor starts from its previous stay tile, so pathing from there needs a look. The same goes for whether the home stop is remembered separately from `stayPos_`.

The header comments on the class, `STAY_TIME`, `arrive` and `goHome` need updating to describe the inn step. `System.Collections.Generic` is needed for the list. Other files likely need touching too: the place where the hotel money and guest counts are reported or reset, and possibly the tour-ending code, since `goHome` is called when a tour ends.

A test should pin down several things. A visitor finishing an office stay with one dish-set inn on the map walks there rather than home. On arrival it pays exactly the summed dish prices into both `haveMoney` and the hotel money-in table and increments `hotelComeGuest`. It does not add to `STATE_GUEST_YEAR`. After its day at the inn it goes home without a second fan point. With no dish-set inn, behaviour is unchanged.